The units rules tests are brittle and too weak. One test fails whenever someone adds or removes a display unit type, because it pins the exact count of enum values, and that count says nothing about correctness. The per-type check also accepts an empty unit label. Every display unit type should be required to produce a real, non-empty label.

Right now EveryDisplayUnitTypeIsListed asserts that AllDisplayUnitTypes() returns exactly 105 entries. AllDisplayUnitTypes already builds its data from [Enum].GetValues over eDisplayUnitType, so the theory covers every member automatically. The hard-coded count checks nothing the theory doesn't already do, and it breaks on every enum edit. I'll delete that fact instead of updating the number, because any new literal would go stale the same way.

In EveryDisplayUnitTypeConvertsLabelsFormatsAndParses, GetUnitsNameString is only checked with Assert.NotNull. An empty string passes that, so a type with a missing label goes unnoticed. I'll switch it to Assert.NotEmpty, matching the check already used on FormatValueForDisplay. That may expose types that currently return an empty label, especially text-like types where IsTextDisplayType is true. Those probably need a proper label in the units code, and I'll need to check those cases when the theory runs. The round-trip conversion, formatting and parsing assertions stay as they are.